The bid history management page has several misspelled identifiers that make the code harder to read and search. The loop variable in the delete handler is named as if it meant "complete" when it holds a compete record ID. The private XML-writing helper is spelled "Sava" instead of "Save". A local user-info variable in the username lookup is misspelled. These names should be spelled correctly and consistently with the related bid pages, which have the same problems. The page's behaviour must not change: deletion, XML saving and display-name resolution should all work exactly as they do now.

In BtnDelete_Click the code walks the repeater items. For each checked row it reads the hidden field hfId into a local called ComplateId, loads an M_Compete with bcompete.GetSelect, and calls DeleteByGroupID unless ComState is 2. The value is a compete ID, so ComplateId reads like a typo of "complete" and confuses anyone matching it to M_Compete. I'll call it CompeteId. In GetUsername the M_UserInfo local is spelled userinof. The fix is userinfo. The name still falls back from HoneyName, to UserName, to "-", unchanged. The private helper SavaXml builds a DataSet named "M_CompeteXml" and writes it to the mapped path of CompeteXmlName. It should be SaveXml.

These are renames only. Every reference has to move with each name or the page won't compile. ComplateId is used three times in the delete loop. The helper's one caller, in the edit routine after EditCompeteXML, has to point at the new name. userinof appears in its declaration, the null check and the UserName return. SavaXml is private, so no other class can call it. The modify page defines its own private copy with the same misspelling, and I'll rename that one too so the two match. The buyer list page has swapped pager local names that belong to the same cleanup. It still needs a look to confirm those renames leave its links unchanged. I'm deliberately not pulling the duplicated XML helper into a shared method. That would change structure, and this work is meant to be purely cosmetic.

No logic changes, so a successful build is the main check. A quick manual pass should confirm three things. Deleting a non-final compete record still removes its group. Editing a bid still rewrites its XML file. The history list still shows nicknames, usernames or "-" as it does now.